In the assistant's buffer step, when the storage dialog is active, the page shows the dialog and then the full list of buffers with their loaders and connections underneath, so the same information appears twice. In dialog mode the page should show only the storage dialog. A row selected there should show who loads it and its connections, as the list used to.

Right now `AssistentPufferSeite.BuildRenderTree` renders `PufferspeicherDialog` when `_dialogGaben` is set and then carries on into the list markup. The comment says the list follows because the dialog does not render the connection block. To keep that list current, the wrapped `Aufnehmen` hook calls `Wege.PufferZu` on the new row's key, so the next render lists the new buffer. If dialog mode replaces the list, `BuildRenderTree` can return right after the dialog. That eager `PufferZu` call exists only to feed the list, so it goes too. I still need to check that the dialog itself reaches `PufferZu` when a row is selected, because the test still expects exactly one buffer in the run, the same object `PufferZu` returns. The class summary and the render comment need rewording to match.

The existing test checks for `Bezeichner + " — "` in the markup, and that text comes from the list view, so it no longer applies. The test should instead put the accepted row into `dialog.Zeilen`, as "<<" would, re-render, and click `.epos-projektzeile`. It should then assert that `WIZP_NIEMAND` appears and that the `Pufferverbindung` component is bound to the same buffer. The database count and the removal checks stay as they are.